Tests that derive from DeviceTest are supposed to start from a clean device. They still inherit some of the program's shared state from whatever test ran before them, such as its "everything" flag and the current file path and name. This makes results depend on test order. Each test should begin with that shared state as the program has it at startup.

The setup in DeviceTest already restores the device. It writes each saved file back with File.WriteAllBytes and clears Calmetor.mGeneral.RegChd so no earlier registry change seems pending. mGeneral holds other shared fields too: vTodo, _filepath and _filename. Those fields outlive a single test, so a form or handler that sets them leaves them set for the next test. Order-dependent behaviour follows. I'll reset them in the same place as RegChd: vTodo to False, and both path fields to the empty string. I'm assuming those are their starting values, and I still need to check the declarations in mGeneral to confirm it. I'll also update the class summary to say shared state is reset along with files and settings.

Resetting in the base setup is better than having each test clean up after itself. The setup already runs before every test, and a test that fails partway could not be relied on to clean up. Other changes in this batch, such as the HeldFiles adjustment in KeyboardsTests, are separate. To cover the reset, a test could set vTodo and _filepath in one test and check in another that they start cleared whatever the order.